The export screen that writes customers, checks, general inventory, tires and invoices to CSV reports "success" even when the CSV file is never written. An export also appears to do nothing when a file from an earlier run already exists. The notification message never clears by itself. Picking a preset date range does not update the start and end dates the queries use. Exports should always produce a fresh file and should report honestly whether it was written. If the database query fails, its error text should be shown.

Right now each export routine (customers, checks, general inventory, tires, invoices) runs its MySQL query, closes the connection, and passes Data_Lines to the matching Export_*_CSV_ToTALRONORFolder helper. It ignores what the helper returns. Export_Results is then set to "success" no matter what. In the customer export this happens after the whole try block, so a caught MySqlException still ends in "success". The helpers write the file only when File.Exists reports false. A CSV left over from an earlier export is therefore never overwritten, and the user is told it worked.

For the stale file, I'll call File.Delete on the target path just before the existence check in each helper. That check then passes and CreateText writes fresh content. File.Delete raises no error when the file is missing, so a first run is fine. If the file is locked or the path is bad, it throws. That should land in the helper's own error path and show up as a false return, but I still need to confirm each helper catches and returns false rather than rethrowing. A larger rework to always overwrite would also work, but adding the delete keeps the existing structure.

For reporting, I'll set Export_Results to "success" right after CN.Close(). Inside the Data_Lines.Length > 10 branch I'll check the helper's result, converted with Conversions.ToBoolean, and replace the status with "Unable to write the CSV file" when it is false. This matches how the callers already branch on a string. In the customer export I'll also set Export_Results to ex.Message in the MySqlException catch and drop the unconditional "success" after the try, so a query error reaches the user. The other four exports already set "success" inside the try, but I haven't checked whether their MySqlException catches record the message. I need to look at those and may need to bring them in line. One edge case: when Data_Lines has 10 or fewer entries, nothing is written and the status is still "success". That is existing behaviour I'm not changing here.

The notification label is cleared by Timer_ClearNotification, but the timer's property setter never attaches a Tick handler, so the label stays forever. I'll unhook Tick from the old instance and hook it to the new one inside the setter, with null checks on both sides. The handler stops the timer and empties Label_Notification. Doing it in the setter means the wiring survives however the designer assigns the field.

For the date presets, the code that moves DateTimePicker_StartDate to the first of the month sets Value directly. The StartDate/EndDate strings are filled in the ValueChanged handlers, which probably don't fire when Value doesn't actually change, and a preset may reuse the same value. After the preset logic I'll call DateTimePicker_StartDate_ValueChanged and DateTimePicker_EndDate_ValueChanged directly, so StartDate and EndDate always match the pickers. When ValueChanged also fires on its own, the handlers run twice. That is harmless as long as they only recompute the formatted strings, which is how the EndDate handler looks. I should confirm the start handler has no side effects.

Tests should check several things. An existing CSV is replaced with the new content. When the helper returns false, Export_Results becomes "Unable to write the CSV file". A MySqlException in the customer export produces its message, not "success". With 10 or fewer lines, no file is written and the status is "success". The notification clears after one timer interval, and the timer stops. Picking a preset updates StartDate and EndDate even when the picker value doesn't change.